The shared utility helpers, such as the firmware-format check and the validated-field appender, are now meant to be reached through one utility namespace. Callers in the radio-management shared services still point at the old location. Repoint them so the services build against the consolidated helpers, with no change to how radios are validated.

In this file, the firmware check calls IsFirmwareFormatMatch with the fully qualified path Pritatro.CommonCPS.Common.CommonUtility.Utility. If the format doesn't match, it throws a direct-message exception whose text puts fwVersion into RMC_DeviceHasIncorrectFWVersion, and it does this before any handler is asked. The sibling service calls AppendValidatedField through Common.Utility.Utility. Both are moving to CommonBase.Utility.Utility, so the old paths have to go. I'm switching each call to CommonBase.Utility.Utility rather than adding a using directive. A bare Utility.Utility could bind ambiguously while both namespaces are still referenced, and the explicit prefix keeps each call site obvious.

The change must be purely mechanical. The condition, the exception and its message stay the same. The existing dereference of WorkingCodeplug when WorkingCodeplugUuid has no value stays too, since fixing it is out of scope here. Other files that still use the old path probably need the same treatment, and I should search for them. A test should check that a malformed version still throws and that the message contains that version.